The fading notification form misbehaves. A very small positive duration can make the fade timer setup throw. After the form fades out and closes, its timer keeps running and is never released. I want short durations to fade quickly without errors, and closing to leave nothing running.

The fade sets `timer.Interval = duration/10`. With integer division, any duration from 1 to 9 gives 0. A WinForms timer probably rejects an interval below 1 and throws. I'll clamp the interval to at least 1 with `Math.Max` rather than reject small durations. Values of zero or less already skip the timer, so the clamp only affects tiny positive values, which now fade as fast as the timer allows. In the tick handler, once `Opacity` drops to zero the form calls `Close()`, but the timer stays enabled. It could fire again against a closing or disposed form, so I'll disable it before closing.

The timer also seems not to be registered with `components`, so `Dispose` never frees it. I'll dispose it explicitly when `disposing` is true. I still need to check that `timer` is always constructed, because if it can be null that call would throw. A test should cover a duration of 5 without an exception, and check that the timer is disabled after the form closes.